Cancelling a face copy does not work reliably. If I press Cancel while the target server's connectivity check is still running, nothing is stopped and the copy starts anyway. If I press Cancel during the copy itself, the copy does not cleanly stop before the next item and can fail with errors. The connectivity check before a copy can also be cancelled by an unrelated Get operation. I want Cancel to stop the current copy at any stage, including the connectivity check. Once cancelled, no further items should be copied. A later copy must not be affected by an earlier cancel.

Copy and Cancel share one command, and the button text decides which one runs. On Cancel, the code cancels `_CancelTokenSource`, disposes it and sets it to null. On Copy, it runs `CheckSeverAIComunicate` with `_CancelGetFaceTokenSource.Token`, which is the token from the last Get run. Only after the check and the S0001 handling does it create a new `_CancelTokenSource` and call `CopyFaceData`. That method passes the field's token to `Task.Run`, but `CopyData` receives only the count.

This causes several problems. During the connectivity check the copy's own source is still the old one, or null after an earlier cancel. Pressing Cancel then does nothing useful, and the copy goes ahead once the check returns. A Get cancel can also abort this check, because the check uses the Get token. The token passed to `Task.Run` only matters before the task starts, and `CopyData` gets no token at all. Any cancellation inside the loop probably reads the field. Because the Cancel branch disposes the source and nulls the field, that read probably hits a disposed or null source instead of seeing a clean cancel.

My fix is to create `_CancelTokenSource` at the start of each copy, before the connectivity check. I read its token into a local for the check, and again into a local in `CopyFaceData` that is used for `Task.Run` and as a new parameter of `CopyData`. Right after the check returns, I return if the token is cancelled. The Cancel branch then only calls `Cancel()`. It no longer disposes the source or clears the field, so the running copy keeps a valid token that it can observe. Capturing a local token is better than reading the field again, because a new copy replaces the field. `CopyData` must accept the token and check it before each item, so the comment about starting no further item is true.

There are still things to check. When I return early after a cancelled check, the Cancel branch is expected to restore the UI. I still need to confirm that nothing else, such as a finally block, needs the button and resize state reset. The existing comment says awaiting the task throws if the token is already cancelled, and that exception is logged. A test should show that:
- a cancel during the connectivity check prevents any item from being copied;
- a cancel mid-copy stops before the next item without a disposed-object or null error;
- a new copy after a cancel runs to completion;
- cancelling a Get no longer affects the copy's connectivity check.